The QR settings screen is not covered by our check that screens never show a bare control or resource name to the user. Other screens already have their labels checked against names like "Label 6" or "Lbl ...". A QR screen label that says something like "QR help", meaning a resource key left in place of real text, would ship without anyone noticing. The check for these leaked names needs to include the QR settings screen and catch "<word> help" style placeholders, so the screen shows real texts the way the other screens do.

Screens_ShowNoControlNames builds a list of form factories covering system parameters, users, access level, controller, reader, I/O and T&A reports, firmware update and GAPB. It shows each form and walks every control recursively through fnAll. Any text that matches rxBare goes into listBare. rxBare today catches "Label n" and "Group box n", the "Lbl " and "Frm " prefixes, any text with the word "item", and a few Macedonian words. frmQRCode is not in the factory list, so nothing checks its texts. A placeholder like "QR help" would also pass the current regex, because it has no "item" and no label prefix.

The least invasive fix is to add the screen and widen the pattern. I will append a factory that creates a new frmQRCode. The form apparently opens without needing a selected tree node, unlike frmEWS or frmReader, so it needs no Nothing guard. I will add the alternative ^\w+ help$ to rxBare. It matches only a whole text made of one word followed by " help", which is the shape a raw resource key takes once it is split into words. It should not hit real sentences that happen to end in "help". I also need to check that no other screen in the list legitimately shows a one-word-plus-"help" caption, because the wider pattern applies to every form, not only the QR one. The doc comment gets "QR settings" and "QR help" added to its lists so it still describes what the test covers.

The test should fail while the QR screen shows any bare name. That probably means the form's own texts need real resource strings before this passes, so those resources still need a look. The test should pass once every label, button and tab on the QR screen shows its intended text.